The Firefox sandbox window's code is hard to follow. The field holding the chosen Firefox executable is called `address`, which reads like a URL rather than a file path. The parameter of the process detection and kill helpers is called `Xprocess`, a name that does not say what it holds. The class summary also calls this form the "main window" when it is the Firefox sandbox window. Please rename these to describe what they hold, and correct the summary. Behaviour must not change: same matching rules, same settings write, same process launch.

`MDIParent1` stores the path picked in the file dialog in a field named `address`. It writes that path to `My.MySettingsProperty.Settings.FireFoxDir` and passes it to `Process.Start`. Anyone reading `address` will think of a web address, yet the value is an executable path. I'm renaming the field to `firefoxPath`, which matches how it is used and sits well beside the existing `FireFoxDir` setting. I'm not renaming the setting itself. It is application-scoped, so its name probably lives in generated settings code, and changing it would reach beyond this cleanup. The class summary calls the form the main window. I'm rewording it as the Firefox sandbox window, which still starts Firefox and re-parents its main window into `TableLayoutPanel1`.

`DetectProcess` and `KillProcess` take a string named `Xprocess`, and it is unclear what the name means. It is compared against `Process.ProcessName`, so `processName` is the honest name. The bodies stay exactly as they are. Both still do a case-sensitive `Contains` test, and both still catch `InvalidOperationException` for processes that exit while the list is being walked. The existing comment about case sensitivity still holds.

Another form has its own `DetectProcess` and `KillProcess`. Those take the parameter by `ref` and use `StartsWith`. I'll rename that parameter to `processName` as well so the two copies read alike. I won't merge the copies or reconcile `Contains` with `StartsWith`, because that would change which processes match and get killed. Every use of the renamed field and parameters has to be updated or the build breaks, so a compile is the first check. A test should confirm that choosing an executable still stores the same path in the setting and launches it. It should also confirm the helpers match the same process names as before, including the case-sensitive behaviour.